The templates sidebar tree loses its shape after every rebuild. Whatever sets and groups the user has opened collapse again when the tree is refreshed. The user then has to re-open them to get back to the template they were working with. The expanded state should survive a refresh, so the tree looks as the user left it.

TemplateNode today is a plain sealed class. Its IsExpanded is an auto-property with no change notification, as its own doc comment says. A binding therefore never sees a later change made from code. Even if Refresh tries to read which nodes were open and set IsExpanded on the rebuilt nodes from BuildTree, the tree items will not react. To carry the state across a rebuild, the property has to work in both directions. The tree item writes it when the user expands, and the tree item picks it up when code restores it.

I'm making TemplateNode a partial ObservableObject and turning IsExpanded into an [ObservableProperty] backing field. That matches how SettingsViewModel already uses the CommunityToolkit generators, so I'm not hand-writing INotifyPropertyChanged. Name, Key, Template and Children stay init-only or collection-based, since they don't change after the build. The tree's item container probably still needs IsExpanded bound two-way. The Refresh code also has to match old and new nodes, probably by Key within each set, and copy the flag across. A test should expand a set and a group, rebuild, and check both are still expanded. It should also check that a group that no longer exists is simply dropped.